When a record has a null UniqueIdentifier or DefaultLanguage, building the table-valued parameter rows fails, even though null owner codes are handled fine. Those two columns should accept missing values and be sent as database nulls, so bulk sends don't break on incomplete items.

The record builder sets OwnerCompanyCode through a null check that falls back to SetDBNull. UniqueIdentifier and DefaultLanguage go straight into SetString at ordinals 7 and 8, and the comment says they have no null check, so each item needs them set. Passing null to SetString on an SqlDataRecord most likely throws, so one item missing either value probably aborts the whole enumeration. The same pattern appears in the sibling record builders, and they need the same treatment with their own ordinals, which are 6 and 7 in some of them and 5 and 7 in one. The stale comments have to be updated everywhere.

I'm copying the owner-code style: an explicit null check, SetString when there is a value, SetDBNull otherwise. That keeps the file consistent, and it leaves the column as null in the database instead of coercing it to an empty string, which would hide the gap. VersionNumber and the RowIdx counter stay as they are. Whether the target table type and columns allow nulls still needs a look. A test should send an item with each field null and check that the row is DBNull at that ordinal and that the other columns are unaffected.